Searching for gauges leaves things open behind it. After a search, and especially after the user cancels the search dialog or an adapter has no gauge attached, the serial ports stay open. The search dialog is only hidden, never closed. The registry keys read while listing the FTDI adapters are never closed. Dumping flash to a text file also leaves the file handle open if reading fails partway. As a result, a second search or another program cannot use the port, and the dump file can stay locked. Every search and dump should release what it opened, whether it succeeds, fails or is cancelled.

Today the port listing walks the FTDI bus entries in the registry. For each entry starting with one of the two known VID/PID prefixes, it opens a "0000\Device Parameters" subkey into ftdidetect, reads PortName, and wraps it in a QNDonglePort or QNCablePort. Neither ftdidetect nor usbdevice is ever closed, so every search leaks registry handles. I close ftdidetect right after each PortName read, inside the same if block. I close usbdevice once the loop and its catch are done, just before the list is stored in comportlist and returned. One thing still needs a look: the code above the loop that opens usbdevice. If that open can yield null, the new close would throw.

The flash dump opens a StreamWriter in append mode, writes the header lines and the column row, then loops from start up to and including end in steps of zeilenlaenge, calling readFlash for each row. SW.Close() sits only at the end, so an exception from readFlash or a write skips it and leaves the file open. I wrap everything after the constructor in try/finally and close the writer in the finally block. The constructor stays outside the try, because if it fails there is nothing to close. A using block would do the same job. Keeping the existing SW variable and explicit Close keeps the body unchanged apart from indentation. The success flag and return value stay as they are. Rows where readFlash returns null are still skipped.

The bigger visible problem is in the search loop in the other file. When dS.cancelled is set it calls dS.Hide() and returns the gauges found so far, leaving the current port open and the form alive. The catch block around probing a port is empty, so a port that throws stays open too. I close p.Serport in both places and call dS.Close() instead of Hide() on both exits. That way the dialog is disposed rather than lingering hidden. The early return on cancel still hands back tmpGauges, as the comment there says.

A silent adapter exposes another path. getNextStringtablePointer indexes readList[0] and readList[1] straight after readFlash. When the gauge does not answer, the list is probably short, and indexing it throws. I guard both reads and return 0 when fewer bytes come back than asked for, and I note that in the summary comment. In the same spirit, the charset download should stop and return 0 when writing the terminator fails, instead of carrying on.

Edge cases: ftdidetect is closed only on the normal path. If GetValue throws, the outer catch swallows the exception and that key stays open, which is worth a follow-up but is outside this task. Cancel can arrive at any Application.DoEvents() point, so closing p.Serport must be fine even if the port was never opened or is already closed. SerialPort.Close should tolerate that, but I want the test to exercise it.

The test should set up a fake cable adapter: a registry entry under ftdibus whose PortName is a pty with nothing on the far side. It then runs a full search and asserts that no port in QNCommPort.comportlist reports IsOpen. It runs a second search that a timer cancels through the dialog's cancel button, and asserts that the dialog is disposed and still no port is open. A separate check should build a gauge with an unanswered serial number and confirm that getNextStringtablePointer returns 0 rather than throwing.